In the Zoom wizard view model, the ConnectionStatusVisible property is backed by a field named _testConnectionVisible. The mismatch makes the code harder to read and maintain. The backing field should be named to match the property it serves, with no change in behaviour.

Today ConnectionStatusVisible reads and writes _testConnectionVisible. The setter returns early when the value is unchanged; otherwise it stores the value and raises OnPropertyChanged with nameof(ConnectionStatusVisible). The field name probably reflects an older "test connection" idea. Nothing in the class ties it to that now, so anyone scanning the fields near _isAuthSuccess and _error could think it is separate state. I will rename the field to _connectionStatusVisible and update its declaration and the three uses in the getter and setter. This fits a wider naming cleanup in the plugin: local and method names in the authentication and meeting-fetching code are also being renamed to say what they hold.

Keeping the property name is important because bindings refer to it. Since the change is only to a private field, the risk is a stray reference to the old name. That needs a search of the class and any partial files, and the compiler will flag it. A test should check that setting ConnectionStatusVisible to a new value raises PropertyChanged once, that setting the same value does not raise it, and that the getter returns what was set.